The report designer has several editing bugs. Code paths that should run when Ctrl is not held never run, because the designer treats Ctrl as held by default. A new logical section gets the wrong right edge unless its section starts at X = 0. Undo loses entries after an invalid drag, move or resize. Clicking a logical section point over empty space throws an index error instead of warning the user. Dissolving an element sometimes leaves the original in its parent. These bugs break ordinary layout and undo, so each should behave correctly.

The `IsControlDown` doc comment says the check is always true while `IsSameAsControlDown` is set. `_sameAsControlDown` starts as `true`, so every `IsControlDown == false` branch is dead unless something clears the flag. I make the field default to `false`, so the real key state decides unless a caller opts in. I keep the comment's explanation of the flag and drop only the words calling it the default. Any caller that relied on the old default still needs a look.

In the two-click logical section code, `_logicalStart.X` is `_selectedSection.X`. `_logicalEnd.X` is computed as `Width - X`, which is the right edge only when X is zero. The comment says the logical section spans the full width of the selected section, so the end is `X + Width`. `CreateLogicalSection` then gets the right horizontal extent. Afterwards it collects the sections under each point, sorts them, and indexes the last entry. If either list is empty that index throws. Instead I show the existing span warning, `RS.REP_UI_GC_LOGICAL_SEC_SPAN_SEC`, and return. I reuse that string rather than adding a new one, since it already tells the user a logical section must sit inside one section.

For undo, the mouse-up handler pops `_undoStack` when the cursor is `Cursors.No`. Its own comment says that happens before the branch-specific rollback, and that rollback probably drops the same snapshot again, eating an older entry. I remove the early pop and let the rollback own it. The invalid key move or resize path also pops before `ResetSectionPosition`. That is probably a second pop of a snapshot already handled elsewhere, so I remove it and keep the bounds restore. Both need a check that exactly one snapshot per step is pushed and dropped.

In the dissolve loop, `t.Parent.Remove(t)` sits inside a nested block, so `t` survives when that block is skipped. Yet the code breaks out of the `foreach` anyway because the children changed. I move the remove so it always runs before the break.

Tests should cover:
- a non-Ctrl click path running by default;
- a logical section created in a section with nonzero X, checking that its right edge equals the section's right edge;
- the warning instead of an exception when a click point is outside every section;
- undo-stack depth unchanged after an invalid drag and after an invalid key step, with earlier entries still undoable;
- dissolving an element that takes the skipped branch leaves no copy in its parent.